When placing a zone, the points picked at the two prompts are not kept. Once placement finishes, the zone does not sit at the corners the user clicked. The clicked start and end corners should become the zone's final geometry, so the placed zone matches the preview.

The placement routine runs a jig through two prompts. After the first prompt it only checks that the result is InputResult.ResultCode.Normal, and erases the DbEntity on cancel. After the second prompt it does the same check. The returned point is never read in either case. Whatever Position and End hold afterwards depends only on what the jig's preview callbacks last wrote. The entity is also not refreshed at the end, so the final clicked corners are probably never committed.

My fix is to keep the first result in a local. On success I set Position and End from its Point, so the start corner is fixed and the end starts there too. After the second prompt I set End from res.Point and call DbEntity.Update(). I could rely on the jig's tracking callback instead, but that follows the cursor, not the click. A test should check that after two clicks Position and End equal the picked points, and that cancelling either prompt still erases the entity.